The online-state page shows five toggle buttons for field bus modules 1 to 4 and the serial-port field bus in a single unlabelled row. Users cannot tell which toggle controls which bus enable bit. Each toggle should get a descriptive caption that follows the current language, and the page should still read cleanly with the Read and Set buttons below. Separately, the correction page lacks a caption for the current-voltage reading next to the set-voltage value, so that value also appears without context. It should have a caption.

Today the online-state panel, tabControlPanel2, places myBtnFieldBus1 through myBtnFieldBus4 and myBtnSerialPortFieldBus side by side at y=14. Each is 60 wide, at x=12, 92, 172, 252 and 332. btnReadOnlineState and btnSetOnlineState sit under them at y=52. Nothing on the panel says what each toggle means. They all share myBtn_Click, so the only thing that tells them apart is their order. That gap is the cause of the problem: the controls work, but nobody can read the panel.

Squeezing a caption above each button in the existing row would leave very little room for text, because the buttons are only 80 pixels apart. The cleaner layout is a vertical list. Each row gets a 130-wide MiddleLeft label at x=12 and the toggle moved to x=150. Rows are 30 pixels apart, starting at y=14 and ending at y=134. The Read and Set buttons then drop to y=172 and keep their x positions of 12 and 112. The panel already has AutoScroll set, so the taller layout should not clip. I still want to confirm the tab page is tall enough that no scrollbar appears in normal use.

For the caption text, I will not hard-code strings in the designer. I will pull each caption from the parameter metadata with clsMainControl.GetBitParaName on parameter 0x70101 with the value 0x3e. The bit positions are 0x12, 0x13, 0x14 and 0x15 for the four bus modules and 0x19 for the serial-port bus, which are bits 18 to 21 and 25. The captions then use the same names and language switching as the rest of the bit parameters. I will assign them in the language-refresh routine that already sets the other titles, with a short comment noting the bit mapping. The new labels are label194, label196, label199, label198 and label195. I will match each one to its button by position and not by numeric order, because the numbering does not run in sequence. Their TabIndex values run from 7 to 11, after the existing 0 to 6. Labels do not take focus, so keyboard order through the toggles and the Read and Set buttons stays the same.

On the correction page, tabCtr__Correction, I will add label152 at (660, 122), size 185 by 22, MiddleLeft. Its text will come from TITLE_NAME.MasterModule_Title_CurrentV in the same refresh method that sets lblTitlePowerV2 and label129. It will reuse TabIndex 102, the same as lblSetVoltage. That is harmless for a non-focusable label, though slightly untidy. I have not checked that the chosen spot is free of other controls on that page, so I need to look at the neighbours before settling on the coordinates.

I need to declare, instantiate and add each new label to its parent's Controls collection, or it will not render. MasterModule_Title_CurrentV has to exist in the TITLE_NAME enum and the title table. If it does not, I must add it. I also need to confirm that GetBitParaName returns a sensible name for bits 18 to 21 and 25 of that parameter in both Chinese and English. An empty caption would defeat the purpose.

To verify, I will open both pages in each language. Each toggle should have the correct bit name beside it, and the labels should not truncate at 130 wide. Clicking each toggle should still flip the right bit through myBtn_Click. Read and Set should still load and write the online state from their new position, and the current-voltage caption should appear next to its value on the correction page.